The test helper that runs a proposal with particular advisory-program settings does not work under Mono. Today it creates a separate application domain pointed at a temporary configuration file. On Mono, the settings written that way are not what the risk modules see, so tests that depend on specific appSettings values run against the wrong configuration. The helper should make the supplied settings visible to the proposal code in the current process, so these tests behave the same on Mono as elsewhere.

At present, `WithSettings` writes the given settings into an appSettings element in a temporary file. It then creates an AppDomain whose ConfigurationFile points at that file and unwraps a `Proposal` (a MarshalByRefObject) from that domain to call `Run`. Afterwards it unloads the domain and deletes the file. The design assumes the runtime honours a per-domain configuration file. Under Mono, the configuration file is read once per process, so the new domain does not pick up the temporary file, and `Run` sees the wrong appSettings.

Writing a new config file will not help, because Mono will not reread it. So I will change the configuration Mono has already loaded. I get ConfigurationManager's non-public static ConfigurationSystem property, then that object's non-public instance Configuration property. This gives the loaded System.Configuration.Configuration. For each setting I remove any existing key before adding the new one. That way a key that already exists is replaced rather than duplicated or rejected. Then I construct `Proposal` directly and call `Run`.

`Proposal` no longer needs to derive from MarshalByRefObject, and its summary comment should describe settings written into the process's loaded configuration rather than a separate domain. This needs System.Configuration and System.Reflection imports. The approach depends on those internal property names existing on Mono. If either is missing, GetProperty returns null and the call fails loudly, which I prefer to silently using the wrong settings. There is a side effect: the changes persist for the rest of the process, so later tests can see earlier values. Each test should therefore pass every setting it relies on. A test should check that a value given to `WithSettings` is what `Run` observes, including overriding an existing key.